The employment-type list screen should refresh when the user presses F5. A type saved in the add form, which may be open as a separate window, should then show up in the list without closing and reopening the screen. No test covers this today, so a break in the refresh would go unnoticed. We need a test that pins the F5 behaviour down.

The view form is loaded by name through HIAssembly.LoadFormWithAssembly, from the BaseFolder assembly with type frmEmploymentTypeView. Its list sits in a ucGridJanusProperty called ucGridJanusProperty1. The add form is frmEmploymentTypeAdd, built with false, and it has a txtTitle box and a ucToolbar whose Save button writes the row. My test opens the view first, then adds "پیمانی" through a separate add form, so the grid is already stale. Only a refresh can make the new row appear. I invoke OnKeyDown with Keys.F5 by reflection on System.Windows.Forms.Control, because it is protected and a real key press needs focus and a message loop. Then I assert that GetDataRows<OtherProperty>() contains a row with that title.

The F5 handling probably depends on KeyPreview or an override in the form's base class, and that still needs a look. If the form only reacts to ProcessCmdKey, calling OnKeyDown would miss it. I assert that frm is not null and pass LastOperationResult's FarsiMessage, so a load failure says why. Admin() sets up the logged-in user first, as the other tests do.